The landline tests, and several other test classes that drive the main window, each keep their own small wrappers around the test window. These include copies of the window's base and form, plus private Text, Click and Sent helpers. Three tests repeat the same two-step check for the dialled digits: wait for the single DTMF request, then decode its bytes as ASCII with trailing nulls trimmed. The tests should read consistently across classes, with the shared test window owning these queries so the duplicated helpers and the repeated DTMF decoding go away. Test behaviour must not change.

Right now LandlineTests copies m_window.Base and m_window.Form into m_base and m_form in its constructor. It also wraps m_window.Text and m_window.Click in private Text and Click methods, so its bodies are a mix of m_base.Sent, m_base.Message, Text(...) and Screen.Find on m_form. Another class already calls m_window.Text and m_window.Click directly. Two more classes each define a private Sent that just returns m_window.Base.Sent(id). The same helper lives in several places, and each test class reaches into the window in its own way.

The DTMF check is worse. In the landline dialling test, the voice-dial test and the phone-book dial test I find the same pair of statements: a Wait.For on PC_DTMF_REQ having length 1, labelled "the digits", then Encoding.ASCII.GetString on the first sent request with TrimEnd('\0'). That belongs to the window helper, because every test means the same thing by it: the digits the call sent out.

I could have kept each class's private Sent and factored out only the digit check, but then every class still carries its own copy of a one-liner. I'll put Sent and a Digits method on the test window class. Digits does the wait and the decode in one place and keeps the "the digits" label, so a failing wait still reports the same thing. Sent just forwards to Base.Sent. Then in LandlineTests I drop the constructor, the m_base and m_form fields, and the Text and Click wrappers. Every use becomes m_window.Text, m_window.Click, m_window.Sent, m_window.Base.Message and m_window.Form. I deliberately leave Message going through Base, since the base folder is what simulates incoming traffic. Sent, by contrast, reads what the app sent out, which suits a window-level query. The Ring helper and the firmware upgrade helper get the same treatment, including the dialog search that excludes the main form and the progress-bar checks.

While I'm in that class, Spoken and Speaking both repeat the reflection lookup of m_vaController on MainForm. A private Voice property returning it as a VelvoNix.VAController removes that duplication, and Spoken can then read m_FileList through typeof(VAController) instead of the runtime type. This assumes m_FileList is declared on VAController itself. Speaking's cast already shows the field holds a VAController, but if the list lived on a subclass the lookup would come back null, so that is worth a quick check.

On edge cases: Digits waits for exactly one DTMF request, the same as the inline code it replaces. A test that sends digits twice would time out rather than return the latest. No current caller does that. If one ever does, it needs a different query rather than a looser Digits. The helper still indexes [0] after the wait, so the behaviour matches what was there. Keeping m_window readonly and constructed at field initialisation means dropping the constructor changes nothing about setup order, and Dispose stays as it is.

There is nothing new to test, since this is pure refactoring. The check is that every affected class still compiles without its private Sent and every test still passes with the same assertions. In particular, the three dial tests must still assert "5551234" through Digits. The firmware tests still need to see the same PC_PATCH_IND block contents and the PC_RESET_REQ presence or absence. Other files that used the removed helpers probably need the same mechanical edit, and I'll search for remaining private Sent definitions to be sure.